The customization dialog component takes a parameter named "ModelId". It actually holds the modal's DOM id prefix, so the name reads as a misspelling of "modal" and can be confused with a data model. Rename the parameter to "ModalId" everywhere it is used, including callers and tests, without changing the generated ids or behaviour.

NewMenuItemCustomizationComponent declares a string parameter ModelId with a default of "add_instruction_modal". It uses it to build element ids: ModelId plus category id plus item id for the dialog, and ModelId plus item id for the instruction select. The JS interop calls use the same string to initialize, destroy, read and set the Select2 control, and the hide path resets it to empty. Callers pass "CustomizeCouponModel" or "LoyaltyPointModel", and the tests pass "CustomizeIndexModel". The name is misleading, since the value is a modal identifier, not a model.

I am renaming the property to ModalId rather than adding an alias. Blazor matches parameters by string name, so any parent still passing "ModelId" would fail at runtime instead of at compile time. Every AddAttribute call that uses the old string has to change with the rename, including this coupon caller. I still need to search for other string or lambda references. The id values stay the same, so the existing tests that render with the parameter and check prices should pass unchanged.